Picking a face in the chamfer dialog before any edge has been chosen is not refused the way a face off the edge is. The face should be dropped and the dialog should keep waiting for a face, so a stray early pick cannot decide where the first distance goes.

Right now `ProcessFaceSelection` only goes into its body when there is a selection and `SelectedEdge IsNot Nothing`. If the user turns on `chkFace` and clicks a face before choosing an edge, the outer test fails and the function falls straight through. It never reaches the path that, for a face that does not border the edge, probably clears the selection and keeps `chkFace` armed. So the early face is probably left selected rather than refused. I want both cases handled by one path. My plan is to make the outer test only check that something is selected. The edge check then joins the "is it a face" test inside it, so a face picked with no edge takes the same rejection route as a non-adjacent face. I still need to check that the inner else branch really clears the selection and leaves the face checkbox as it is.

One edge case matters. VB's `And` does not short-circuit, but neither operand dereferences `SelectedEdge`. `GetTwoAdjacentFaces2` is only called inside the branch, so a null edge is fine. The test should pick a face first and check that `chkFace` is still checked with zero objects selected. It should then pick the edge and a face that does not border it, and check the same thing again. Finally it should confirm that the chamfer keeps distance 1 on the default face, -Z, with legs of 0.002 and 0.004.